When a cashier gives a percentage discount in the add-discount dialog, the amount keeps fractions of a cent. For example, 10% of 19.75 comes out as 1.975. Percentage discounts should be in whole cents of the store's currency, like the rest of the basket's amounts.

Today the dialog uses Value as-is for a value discount. For a percentage it computes TotalAmount * Value / 100 with no rounding, so the decimal keeps every digit. That unrounded figure is checked against TotalAmount minus the other discounts, and it probably becomes the model's Discount. Sub-cent amounts then end up beside basket amounts that are held to cents. The dialog already has StoreCultureInfo, so I can round to that currency's CurrencyDecimalDigits. Hard-coding two places would be wrong for currencies with a different number of minor digits.

I round the percentage result with decimal.Round, which by default uses banker's rounding. For 1.975 that still gives 1.98, because 8 is the even neighbour. A half-cent whose lower neighbour is even would round down, though, and I may need to confirm that matches how the basket rounds. Rounding happens before the comparison, so the "can't be greater than total" check sees the same amount that gets stored. A value discount stays untouched. A test should open the dialog with a total of 19.75 and the nl-NL culture, enter 10 as a percentage, and assert the single discount is 1.98.